The gold score bar still points at the old `Tallenor`-prefixed framework types: the Flurry logger, the main controller and the audio ID enum. The rest of the project is moving to the `Coco`-prefixed framework. Until the bar follows, it won't compile against it, and first-time-flow progress logging and the finish popup will break. The bar should behave exactly as before on the renamed framework.

In this view, the value setter logs "FirstTimeFlow_6_DU_Progress" with the percentage while `FirstTimeFlowFinished` is false. When the value reaches 100 or more, it also logs "FirstTimeFlow_7_DU_Completed". In the update loop, pressing W opens "FinishedStarPrefab", and so does the fill reaching 1.0 or more. All of these calls go through `ZenmeNia.TallenorFlurry`, `TallenorMainController.ShowPopup` and `TallenorAudioID.None`. Other files are switching to `CocoFlurry`, `CocoMainController`, `CocoSceneID` and `CocoStoreID`, so these references have to follow.

I rename the identifiers one for one and keep every argument, event name, attribute key, prefab name and `IModalMaskType.NonMasked` exactly as they are. Analytics and popup behaviour must not drift. A shim or alias mapping the old names would only keep two vocabularies alive, so I avoid it. I should still search the rest of the project for leftover `Tallenor` references, including prefabs or serialized fields that might name types. I should also check that the `Coco` types keep the same signatures, for example the three-argument `ShowPopup`. A quick check should confirm that the popup still appears when the bar fills and that the progress and completion events fire with the same names and values during the first-time flow.